The business layer no longer builds against the current versions of the entity, mapper and calculation libraries it depends on. In this file, the sublet check inside the labour handling refers to a repair-method value that no longer exists under that name. The labour-rate defaults in the three rate-loading blocks no longer compile cleanly against the `Currency` type. Several `using` directives point at namespaces and aliases the file no longer needs. I want the file to compile against the updated dependencies with unchanged behaviour: sublet labour is still detected and missing rates still default to zero.

Right now the labour loop decides whether a labour line is a sublet by checking that `RepairMethod` is not null and equals `RepairMethodEnum.Sublet`. In three separate places the code also loads the estimate's labour rates. Each of those blocks assigns mechanical, electrical, electronic, bodywork, painting and "all" rates with a conditional expression that falls back to the literal `0.0`. The file also carries a block of `using` directives: a LaunchPad namespace, a `ComplexMutationEnum` alias, `SplitCalcMapper`, a `Timer` alias, `Output90Mapper.Mapper.Out90` and the AuditLogger namespace.

The cause is the move to updated dependencies. The repair-method enumeration now names the sublet member `SubletBody`, so `RepairMethodEnum.Sublet` no longer resolves. The same kind of rename appears in the related files changing alongside this one, for example `CalculationReturn.OK`, `MapFlags.Uninitialised` and `AuthorisationStatusEnum.AuthAccepted`. I'll point the sublet check at `SubletBody`. I'm assuming it is the same member renamed and not a narrower variant. I'll confirm that against the entity definitions, because if other sublet kinds exist, this check would quietly stop matching them.

For the rates, the two branches of each conditional have different types: a `Currency` on one side and a `double` literal on the other. `Currency` probably has implicit conversions both to and from `double`. If so, the compiler can't pick a single type for the expression, or it picks `double` and then converts back. Casting the literal to `(Currency)0.0` gives both branches the same type, so the result is a `Currency` and is assigned directly. I prefer this to casting the whole expression or rewriting the blocks, because the null checks and fallback stay exactly as they are. The edit is mechanical and identical across all three blocks. A shared helper for the rate loading is tempting, since the three blocks are near-duplicates, but that is a refactor I'd rather keep out of a build fix.

Dropping the `using` directives needs a check. The namespaces are either gone from the updated libraries or simply unused here. `ComplexMutationEnum` should still resolve through `Garvidor.Enterprise.Common`, which stays imported. The `Timer` alias matters more. If any code in the file still names `Timer`, removing the alias could leave it ambiguous between system timer types, or leave it unresolved. I'll search the file for remaining uses of `Timer`, `LaunchPad`, audit-logger types and the Out90 mapper types before deleting those directives.

Other parts of the project have to move in step: the related business files with their own enum renames, unused imports, and the `out` parameters on `GetSnapshotAssessmentSummaryWFStatus`. This file only needs to compile and keep its behaviour, but the solution only builds once all of them are updated together.

A test should pin down two things. First, a labour line whose `RepairMethod` is the sublet value is still flagged as a sublet, a non-sublet line is not, and a line with a null repair method is not. Second, for each of the three rate-loading paths, an estimate rate with `LabourRate` null yields zero for every rate, except the "all" rate in the third path, which follows `LabourRate6` instead, and a populated one passes the six values through unchanged as `Currency`. Beyond that, a clean build of the business project is the real acceptance check.